Our GUI user controls carry casts that change nothing, such as converting a message constant to the type it already has before passing it to SendMessage. They add noise and trip redundant-cast analysis. Clean them up without changing behaviour, including where the label font is fetched.

When reading the dialog's font, the code looks up the static label with GetDlgItem using 0xFFFF. If that label exists it sends WM_GETFONT to it; otherwise it sends WM_GETFONT to m_hwnd. The returned handle goes to Font.FromHfont. Both SendMessage calls cast WM_GETFONT with (int). I expect the constant is already declared as int and matches SendMessage's message parameter, so the cast does nothing. I still need to confirm the declaration and the SendMessage overload before removing it, because if the constant were uint the cast would be needed to compile.

This is part of a wider redundant-cast cleanup that includes the OCM_NOTIFY case label and the NumberFormatInfo cast. I am only dropping the cast, not changing how the font is chosen, so both the label branch and the fallback branch stay as they are. Behaviour should be identical. A check that the build succeeds, plus a quick look that the control still shows the same font, is enough.